When a level starts in the GhostBusterAR scene, the ghosts' pathfinding has no target set, so they probably cannot head toward the player. Ghosts should chase the player's camera from the first moment of every level, including when the game is played and tested headless.

The level-start coroutine waits 0.5 seconds, then resets the ghosts and dots lists and calls AddGhosts with the current level's ghosts. Nothing in that sequence points the static Pathfinder.tGameObject at anything. The target is probably meant to come from the scene file, which no longer exists now that scenes are built in code. I will set it to Camera.main.gameObject right before AddGhosts, so every ghost spawned for this level already has its target. I prefer this to having each Ghost look up the camera itself, because one assignment per level is simpler and it also replaces a target left over from an earlier level.

Camera.main depends on the camera being tagged MainCamera when this runs, so I still need to check that. The usings for GhostBuster.Util.Data and GhostBuster.Scenes.Menu look unused here, and I will drop them if the file still compiles without them. A test should start a level, confirm the target is the main camera's object, and check that ghosts move toward it.